When the library is loaded through a shadow copy (for example under a test runner or a host that enables shadow copying), the help page path points into the shadow-copy folder, where Help/GuiModels.html does not exist. The path should resolve beside the assembly's real install location.

Today the help path property takes Assembly.Location of OnlineHelpProvider's assembly, strips it to a directory, and appends Help and GuiModels.html. Location reports the file the loader actually mapped. Under shadow copying that is a copy in a cache directory, and the Help folder is not copied alongside it. So the help page is looked for in the wrong place. Assembly.CodeBase keeps the original load location, but it is a file URI. I turn it into a file system path with new Uri(...).LocalPath before calling Path.GetDirectoryName. I also update the summary comment to say the code base is used, shadow copy or not.

A test should check that the path ends in Help\GuiModels.html and that its directory is the directory the assembly was loaded from. Some runners shadow-copy assemblies by default, which makes them a good place to pin this down. The HelpViewer's SYSTEMROOT null fallback is a separate small guard that also helps in test environments.